The method that looks up which central unit controls a given function and load has four near-identical scanning loops: local moods, general moods, timed moods and step functions. Each loop keeps its "did this mood reference the function/load" result in a local named just `b`. That makes the loops harder to read and review than they should be, especially with the comments explaining slot counts sitting right above them. I would like the flag to carry a descriptive name so the intent of each scan is obvious. Behaviour must stay exactly the same.

Right now each of the four blocks in this lookup walks a `TTDeviceList`. It sets a boolean `b` to false, then scans the entry's slots for a match on both `mFnc == fnc` and `Load == ld`. The local mood, timed mood and step function lists check ten `mOutput` entries. The general mood list checks five `GetExtFncs(j)` entries. On a match it sets `b` and breaks. If `b` is set, it calls `ZoekCentrale` with the matching function kind (MOOD, EXTENDED_ADVANCED_MOD, TIMEDMOOD or STEP_FUNC) and the entry's key, and returns early if the result `c` is non-zero. Nothing is wrong with the logic. The only problem is that `b` tells a reader nothing, and the same opaque name appears four times.

I'll rename the flag to `found` in all four blocks and keep everything else as it is. I considered folding the repeated scan into a helper or a LINQ `Any` call, since the structure clearly invites that. But the general mood block goes through `GetExtFncs` rather than `mOutput`, and it uses a different slot count. A shared helper would need either a delegate or an extra abstraction over two mood types. That goes beyond what was asked and adds a small behavioural risk to a path that resolves central units. A pure rename keeps the change trivially reviewable.

The `found` variable is declared inside each outer `for` body, so the four declarations cannot collide with each other. I still need to check that no `found` already exists in an enclosing scope of this method, because C# forbids shadowing a local there. The existing comment about ten output slots versus five extended functions stays where it is and still reads correctly. The loop bounds, comparison order and early returns do not change.

No other file is affected, since these are method-local variables. A test is hardly needed for a rename. If there is coverage for this lookup, it should still confirm two things. A load referenced in any one of the four mood kinds resolves to the same central unit as before. A load referenced nowhere falls through to whatever the method returns after these loops.